Several interop handle classes carry numbered placeholder names such as TreeItemHandle2, ModelObserverHandle3 and NativeViewModelBase2. These names say nothing about what each class wraps, which makes the interop layer hard to read and to navigate. Each class should have a name that reflects the native type it owns, with behaviour left unchanged.

TreeItemHandle2 is a sealed, disposable wrapper. Its constructor takes a Cnc.Levels.Observable.IGroupTreeItem pointer and allocates a NativeInterop.TreeItemBlock through Module1.NewBlock. It also has a finalizer that calls Dispose(false). The trailing 2 only sets it apart from some other tree-item handle; it does not describe the contents. The native type it wraps is a group tree item, so I am renaming it GroupTreeItemHandle. For a pure rename this is better than adding a comment or an alias, and it fits the names the sibling handles are getting, such as PlanesGroupObserverHandle and ChainReferenceObserverHandle.

In this file the class declaration, the finalizer and the constructor all have to change together. The class is partial, so every other part of it has to be renamed to match. Otherwise the parts split into two types. Any place that calls new TreeItemHandle2 or declares a field of that type probably still needs a look and an update. No behaviour changes. A build that compiles with no leftover references to the old name is the main check. Any test that creates and disposes the handle should still pass once it uses the new name.